The dressing room tests cover too little of the customization screen's behaviour. Several behaviours are not pinned down. The character speed stat bar shows the right fill. Accessory browsing includes a "nothing worn" entry, skips hidden items and wraps around. Accessories tried on but not owned come off when you leave the tab. The shown character plays its roar/focus and idle animations on its timers. Any of these could break in a refactor without any test noticing. Tests are wanted that fix these behaviours as they work today.

The existing dressing room tests check the display name, the buy label, the gold and gem sprites, and the zoom animation toggle. They do not check the stat bars, the accessory tabs, or the character's animation timing. I want to extend the first test with one more check after the initial item is shown: SpeedStats.fillAmount on room.customization.characterStats should be 0.6, compared to three decimal places because it is a float. Then I add two new facts.

The first new fact opens catCustomization, waits briefly and switches to the hat tab with radioButtonChooseHat. Two steps of changeItemNext should reach "皇冠". The next step should show "无", the no-hat entry, which proves the list passes through "nothing worn" and skips any hidden hats. Stepping back should return to the crown. After that I switch back to the character tab. No StuffCustomizationInitializer of type Hat should then live anywhere except under room.customization.HatList. That shows an unowned hat the player tried on has been put back rather than left on the character. A final changeItemPrevious should wrap to a locked "? ? ?" character, which checks that the character list still works afterwards.

The second fact covers timing. After a wait and a changeItemNext, the interaction animation manager should have no playing clip at 3.4 seconds. It should play "focus" 0.2 seconds later and "idle" after a further 3.5 seconds. The exact boundaries are the point of this test: assert just before and just after the switch to focus, so that a change to that timer fails the test. I rely on stage.Run("wait …") advancing the simulated clock deterministically. The related analytics tests that open the same scene probably share that harness.